Comments in the standard layout still carry an internal tracking tag, "GAP-V7", next to the payment-details and settlement-table column definitions. The tag means nothing to a reader of the code. The comments should only describe what each column set renders, in plain Hebrew. Doing this keeps the source readable once the gap is closed.

In StandardLayout, the comment above PaymentColumns and the one above SettledColumns both contain the GAP-V7 label. PaymentColumns lists the payment details, where Mode, Reference and Amount come from the same array. SettledColumns builds the settlement table from settled[] in the settlement document. The label is a leftover work-item marker. It says nothing about how the columns behave, and it can send a reader looking for a gap that is no longer open. I only need to remove the tag and its dash separator. The Hebrew text that explains each column set stays as it is.

This is comment-only, so no behaviour changes and no test is needed. Other files probably carry the same tag, so I should search the project for GAP-V7 and clean those comments the same way.